In internal e-map sessions, reloading the map after an edit or delete can read a different file from the one the session saved to. The reload always builds the file name from the video server's UID, while saving names the file after the loaded map or the new map's file name. As a result, the reload can fail or show stale data. Reload and save should always use the same saved file. Clearing the current map should also remove its connection lines, not just its camera and node icons.

The save-file name is built in several places. The save routine near the copy step and saveCurrentTempMapFile each carry the same branching. When emapInternal is set and a map is loaded, they strip the last four characters of originalMapFileName and put the result into Utilities.SAVED_FILE_FOR_EMAP. When emapInternal is set and no map is loaded, they use savedFilePath plus originalMapFileName as it is. Otherwise they use the server's VServerUid. The reload path, after resetChannelSelection, ignores this and always uses the UID. For internal sessions it therefore points reloadFromSavedMapFile at a file other than the one saving wrote. That sends it into the failure branch that disables delete, print and restyle, or loads an unrelated file.

Patching only the reload branch would leave three copies that could drift apart again. Instead, I'm moving the rule into one helper on the edit-map side and calling it from all three sites. The helper keeps the existing four-character extension assumption, so a short originalMapFileName behaves exactly as it does now. Separately, the branch that clears currentMap removes camera and node entities but leaves connection lines on the canvas, so it also needs to remove those lines.

Other places need to change too. The reload now makes new camera and node objects, so the old current ones have to be released after loadSavedInfoFromSavedEmapFile. Cancelling an edit also has to undo a pending net-node add or edit, the same way it does for cameras. A test should check three things. First, in an internal session with a loaded map, the reload reads the same path that saving wrote. Second, in a non-internal session the UID-based name stays the same. Third, clearing the map leaves no connection lines behind.